The receipt notices we generate for received documents name our own organization in the ОтпрДок block, which is supposed to describe whoever sent us the file. The notice should identify the counterparty that sent the document, with its EDO identifier and legal details, so that it matches what the format requires.

Right now the ОтпрДок block of the notice is filled from _targetConn, which is our own connection. ИдУчастЭДО and the legal info are therefore the same as in the block describing the participant issuing the notice, and the comments even describe it as the organization sending the notice. That is wrong: ОтпрДок means the sender of the received file. The exchange already knows its counterparty through _targetExchange.TargetContractingParty. I'll take AbonentIdentifier from there and build the details from its LegalInfo. Подписант stays tied to our CEO certificate.

GetLegalInfoToNote currently accepts a connection and reads conn.Company, so I need an overload that takes an ILegalInfo. It builds ЮЛТип from the INN, KPP and organization name when PartyLawType is Legal, and ФЛТип with INN and full name for any other law type. The sibling action and the user-processing path that fills ОтпрДок from conn have the same bug and get the same fix. In tests I'll deserialize the IZVPOL notice and assert that ОтпрДок.ИдУчастЭДО equals the partner's id, for the automatic receipt notice, the confirm path, and the notice the user sends for a received invoice.